The employee edit form class, and some of the types its aliases point to, still carry meaningless names such as T351, T283 and T350. Code that opens an employee's detail view, whether from the chief's details, a project form or the employees-of-technology list, is hard to read and search. Give the employee form and the types aliased in this file descriptive names, with no change in behaviour.

The employee form is declared as T351 deriving from T128<Employee>. Its constructor takes an Employee and a displayOnly flag and passes a fixed Guid to the base class. In the chief-lookup handler, when a chief is found, it builds a new T351 in display-only mode and hands it to DialogUtility.M343. The using aliases EmployeeTechnologyCollection and EmployeeTechnologyGrid point at opaque names, T283 and T350. The alias names already describe these types. So I rename the class to EmployeeControl, point the aliases at QualificationDataCollection and EmployeeTechnologyGrid, and leave the alias names alone so the body of this file stays as it is.

This is a pure rename. The Guid passed to the base must stay exactly the same, because it probably keys persisted layout or settings. Every reference elsewhere has to move too. ProjectControl constructs the form directly, AgreementControl and FormEmployeesOfTechnology reach it through aliases, and there may be other callers still to check. The build is the main test. Beyond that, I'd confirm that opening the chief from an employee still shows a read-only form, and that saved settings under the same Guid still load.